Several local-storage problems need fixing together. The analytics, transfer-analytics and events caches write into the data folder, but they only make sure the settings folder exists first, so on a fresh machine the first write can fail. The client update info file grows with each save instead of holding only the latest state. The folder-clearing routine reports success the wrong way round. The app also needs to keep APK download progress, marketing offers, offer preferences and player media records on disk so they survive a restart. APK download records are updated one at a time and must not be lost when updates happen concurrently.

The cache methods AddToAnalyticsItemsCache, SaveAnalyticItemsCache, AddToTransferAnalyticsItemsCache, SaveTransferAnalyticItemsCache, AddToEventsCache and SaveEventsCache all build their FileInfo from AppPaths.DataFolder, yet each one calls EnsureFolderExists on AppPaths.SettingsFolder. Unless something else creates the data folder, the first write on a clean install fails. This looks like a copy-paste slip, so the fix is to ensure the folder the method actually writes to. I am not adding a second EnsureFolderExists call for SettingsFolder, because none of these methods touch that folder.

The client update writer opens AppPaths.UpdateInfoPath with FileMode.Append. Each save adds a new serialized document after the old one, so the file grows and probably stops parsing as a single object. The file should hold only the current update state, so FileMode.Create is the right mode: it truncates an existing file and creates a missing one. The existing _objLockClientUpdate lock and the FileShare.Read setting stay as they are.

At the end of ClearFolder, the method returns Directory.Exists(folder). If clearing means the folder is gone afterwards, the return value is inverted: it reports true when the work did not happen. I will flip it to !Directory.Exists(folder). Callers that used the old meaning still need a look, because a caller that compensated for the inverted value would now behave wrongly.

For the new persisted data, I want to avoid writing yet another copy of the hand-rolled JSON read and write blocks the caches use. Instead, each new kind of data gets a small pair of methods that delegate to the generic SaveObjectToFile and LoadObjectFromFile helpers. Each pair names a file under AppPaths.DataFolder and passes a flag saying whether the root value is a list. That covers APK download info, marketing offers, offer prefs and player media. Offer prefs is a single object, so it passes false; the other three are lists. I am also adding a private SerializeDataFromJson helper. It reads a base64-encoded BSON payload and sets ReadRootValueAsArray from the same flag. On failure it logs through the new WriteLocal overload that takes a LoggingEventType and returns null.

APK download info is the one kind that gets updated piecemeal. SaveApkFileDownloadInfo loads the list, drops any entry with the same Id, appends the new one and saves the list. Without a lock, two concurrent downloads could each load, modify and save, and one update would be lost. A dedicated _objLockDownloadInfo guards the load, the save and the upsert. The upsert calls the locked load and save methods while already holding the same lock, which is fine because Monitor locks are re-entrant. One thing I still need to check is whether LoadObjectFromFile returns an empty list or null when the file is missing. If it returns null, the RemoveAll call in the upsert would throw on first use. Offers, prefs and player media are saved as whole snapshots, so I am leaving them unlocked for now.

Tests should check four things. Each cache write succeeds when the data folder does not exist yet. Saving update info twice leaves only the second payload in the file. ClearFolder returns true once the folder is gone. Upserting the same Id twice leaves one record, while different Ids accumulate. A concurrent upsert test should show that no records are lost. Round-trip tests for offers, prefs and player media should confirm that the list flag and the single-object flag each read back correctly.